File names, PlayerPrefs keys and scene names are written as bare strings wherever they are used: in the startup config download steps, the HUD, the settings screen, the sound setup and scene switching. The same key or scene name is typed out in several places, so one typo quietly breaks things. A version check could read a different key than the one written, or a scene comparison could fail without any error. Each name should be defined in one shared place and referred to from there. Every existing value must stay exactly as it is, so installed players keep their saved settings and cached configs.

Right now InitializeSceneCtrl spells out every storage name inline. Start loads the options object from "configOption", step 1 reads "gameconfig", and steps 2 to 4 compare and store versions under "pref_config_localization_version", "pref_config_iap_data" and "pref_config_songdata_version". They save files as "configLocalization", "configIapData" and "configdata". Each pref key is written in at least three places: the seeding block in step 1, the read at the top of its step, and the write after a successful save. Step_Final opens "SelectSongScene" by name in both branches of the store init callback.

The danger is that these strings are a contract between separate pieces of code, and the compiler can't check it. The seeding in step 1 only works if it uses the same key the later step reads. If one copy drifts, that step compares against 0 and downloads every launch, or never stores a version. CyraraLocalization.Init loads "configLocalization" on its own, and MainGameManager decides whether the HUD settings button is visible by comparing currentSceneName with "SelectSongScene" and "InitializeScene". A misspelling there wouldn't crash. The button would just be in the wrong state. So I want one definition per name. Config file names, pref keys, option keys and the permission strings go into GameConst, and scene names go into SceneNameConst. I still need to look at whether either class already exists or has to be created.

I could leave each string as a private const in the class that uses it most. But the keys cross class boundaries: the localization file name is used by both InitializeSceneCtrl and CyraraLocalization, "OPTION_MUSIC" by both SoundPalette and GameManager, and scene names by MainGameManager, HUDSceneCtrl, SettingSceneCtrl and the init scene. Per-class constants would just move the duplication. A scene-name enum is another option, but OpeneScene takes a string and uses it as a dictionary key and prefab name, so string constants fit without changing that method.

The values themselves must not change, only where they are defined. Players already have PlayerPrefs and cached files under these exact names. If any value changed, the version checks would fall back to the seeded defaults and the game would re-download everything, or worse, lose options. This is most awkward for the IAP key. I'd like to call the constant PREF_CONFIG_IAP_DATA_VERSION to match the other two, but its value has to stay "pref_config_iap_data", without the "_version" suffix. The same goes for "configdata" for song data and the mixed case of "configIapData". The Resources path "LocalConfigFirstTime/configLocalization" in CyraraLocalization is an asset path, not a saved-file name, so I'll leave it inline.

Besides this file, the same replacement needs to go through HUDSceneCtrl (the "PERMISSION_REQUEST" pref, the read-storage permission string, and the shop, play and setting scenes), SettingSceneCtrl's back button, MainGameManager's initial scene and its two comparisons, GameManager's music multiplier, SoundPalette's two option reads, and CyraraLocalization's file load. I should also search the project for any remaining copies of these literals, for example where the options file is saved or the permission answer is stored, so no writer is left using a raw string that its reader no longer shares.

A test should pin each constant's value to the old literal, especially the IAP key and the song data file name, since those are the easiest to "tidy" by mistake. It's also worth launching on a device that already has the old prefs and files. It should not re-download configs whose versions match, it should keep the sound and music options, and moving between the select song, setting and play scenes should still switch the settings button on and off as before.